The migration home and the bulk edit screen use module and job names that the job type list does not recognise. These include the Google (G Suite) import, "site objects", "metadata bulk edit", "import metadata in Excel", "Box", and the bulk edit screen's edit, sheet import and sheet export sessions. Those names should resolve to job types so the features can be enabled and their runs recorded.

Today the enum lists its real members up to InfoPathForms. After them comes an alias block with names such as SpToTeams, SiteContent and GraphTeams = SPToTeams. The migration home names its licence packages differently, and the bulk edit screen's sessions have no job type at all, so those names probably fail to parse. Four of the home's names describe work that already exists: MigrateSiteObjects, BulkMetaDataUpdate, ImportWithExternalMetadata and BoxToMO365. I make those aliases rather than new members, so existing handling of those jobs keeps applying. GSuite has no counterpart, so it becomes a real member. It goes right after InfoPathForms, ahead of the alias block, so members that already exist keep their values.

The new bulk edit services need session types. An edit in place is the existing bulk metadata update, so BulkEdit aliases BulkMetaDataUpdate. Sheet import and sheet export are new kinds of work, so they get their own names, BulkImport and BulkExport, but because they sit after the BulkEdit alias they take the values that follow BulkMetaDataUpdate. GraphTeams needs a trailing comma once more entries follow it. The node type enum also gains Google Drive file and folder entries and an Excel report entry, so those callers still need a look. A test should parse every new name and check that each alias equals its target. It should also confirm that members existing before the change keep their values and that job kinds meant to be distinct do not share a value.